Several names in the velbeRex code are misleading or misspelled, which makes the code hard to read and search. Event handlers still carry a `_cordManager_` prefix although the field is `_dataManager`. The public method `OrteZuKooridnate` has a typo. Some parameters and locals have vague or wrong names: `ii`, `process`, `c`, a list of dates called `orte`, and marker strings called `orte`. The track view's toolstrip handlers have generic names. I want every one of these to say what it holds or handles, with no change in behaviour, so future work on place lookup and the map view is less error-prone.

The main form subscribes `_cordManager_CountItemsChangedEvent` and `_cordManager_PositionChangedEvent` to `_dataManager`. It also calls `_cordManager_CountItemsChangedEvent_ThreadSafe` directly after a language switch so the title bar refreshes. The prefix points at a field that does not exist under that name. In the place-selection path, the coordinate index is an `int ii` passed to `GetCoordinatePosition` and then `GetCoordinate`. `UpdateGeonamesFortschrittsmelder` takes an `int process`, which reads like a process handle rather than a progress value. In the data manager, the place lookup is spelled `OrteZuKooridnate`. The property built from `_lstBilddatum` collects dates into a list named `orte`. In `DlgTrackView`, the constructor takes the data manager as `c`. The map export collects `GMarker` overlay lines into a list also called `orte`.

Nothing here is a functional defect. The cost is comprehension. Two unrelated lists are both called "places", and the misspelled public method makes "Koordinate" searches miss it. The fix is renaming only. The handlers become `_dataManager_…`, including the thread-safe helper. `ii` becomes `position`, `process` becomes `fortschritt` to match the method's German name, and `cord2` becomes `cord`. The date list becomes `daten`, the marker list becomes `markierungen`, and the constructor parameter becomes `dataManager`. The method becomes `OrteZuKoordinate`. I considered adding a correctly spelled wrapper and keeping the old name as obsolete. But the method appears to be used only inside this application, so a clean rename is simpler than carrying both names.

The renames have to land together or the build breaks. Every caller of `OrteZuKoordinate` must follow: the image-copy path that transfers GPS EXIF data, the loop that gathers individual location names per coordinate, and `MarkPoint` in the track view. Other callers probably exist and still need a search. The four toolstrip handlers in `DlgTrackView` become `_tbbZoom_Click`, `_tbbFitImage_Click`, `_tbbPan_Click` and `_tbbMagnifier_Click`. The designer code probably wires these by name, so those assignments must be updated. Otherwise the buttons would stop responding or the build would fail. The thread-safe title-bar helper must be renamed at its definition and at both call sites.

In `AttachCountChangedEvent` and `AttachPositionChangedEvent`, each unsubscribe and its subscribe must name the same method. If they differ after the rename, the "remove first" guard stops preventing double subscription. The `UpdateGeonamesFortschrittsmelder` rename must also reach the `BeginInvoke` argument array, not just the comparisons. While renaming there, I keep the explanatory comment in step so it refers to `fortschritt`. I am not changing the band thresholds themselves. They are unrelated to naming and deserve their own look.

Verification is mostly the compiler plus a few behavioural checks. Switching language should still refresh the title counts. Attaching the count event twice should still yield one notification per change. Choosing a place should still jump to and show its centre position. All four track-view toolstrip buttons should still switch zoom, best fit, pan and magnifier. Exported EXIF place names should be identical before and after.